The check that reports whether the configured PostgreSQL schemas exist gives wrong answers when more than one schema name is configured. It should return true only when every distinct configured schema exists, and false if any one of them is missing.

Right now the schema-exists check builds its WHERE clause by joining "schema_name = @schemaN" conditions with AND. It then returns true if the first row read has a non-null first column. With two or more different names, no row can have schema_name equal to both, so the query returns nothing and the method says false even when all the schemas exist. It only behaves correctly with a single name. Duplicate names in SchemaNames would also produce redundant parameters.

I'm switching the join to OR so each existing schema produces a row. Then I count the rows the reader returns and compare that count to the number of distinct names. Deduplicating with Distinct matters here, because a repeated name would otherwise inflate the expected count and never match. This assumes CheckSchemaExistsSqlFormat selects one row per matching schema, for example from information_schema.schemata, and doesn't aggregate. That format string still needs a look. A null name becomes DBNull and never matches, so it yields false. An empty SchemaNames list would leave an empty WHERE clause, which is probably invalid SQL and worth checking. Tests should cover all schemas present, one missing, duplicate names, and a single name.